The energy-loading code names the JSON string it reads back from saved preferences with a meaningless single letter. Across the project, several identifiers are cryptic or misspelled. The wanted outcome is clear, correctly spelled local names, so the code reads easily without any change in behaviour.

In the Energy loader, when Energy is null, the code reads the "Energy" string from PlayerPrefs into a variable called a. It logs that string and deserializes it into EnergySettings. If deserialization returns null, it falls back to a new EnergySettings built from the config's StartEnergy and the current time plus EnergyPerSeconds. The name a says nothing about what the value holds. I'll rename it energyJson because it is the raw JSON payload. The rename applies at all three uses, which are the read, the log message and the deserialize call. I'm leaving the fallback, the null check and the log prefix exactly as they are.

This fits the wider cleanup. Typos like offsetPecent, raityCount, _coinsRequird and RewardedSuccsess are being fixed, and vague locals such as c and incob are being renamed. Every one of these renames is local, private or a parameter name, so only callers that pass arguments by name could break. A parameter name could matter to a caller that passes it by name, so that is probably worth a quick search. There is nothing new to test. The existing behaviour should still hold: empty or missing saved data yields the start energy, and a stored value round-trips unchanged.